The language-provider interface `IMtsLanguageProvider` has been renamed to `IObmenoLanguageProvider`, and `MtsSerializationHelper` to `ObmenoSerializationHelper`, across the engine. `EncoderManager` still takes the old interface in its constructor. Until it uses the new name it no longer compiles or fits with the base `Engine.Manager`.

Today the `EncoderManager` constructor takes an `IMtsLanguageProvider` along with the report and file repositories, the UI service, the encoder factory and the event hub. It passes all six straight to the `Engine.Manager` base constructor. Once the interface is renamed, the old name no longer resolves here. The base constructor probably now expects `IObmenoLanguageProvider` too. So the fix chosen here is to change the parameter type. Keeping an alias or adapter to the old name would just spread the old name further, and every other consumer is switching to the new one anyway.

Nothing else in this constructor changes. The parameter order stays the same, the base call stays the same, and the static status delegate stays the same. Any caller or container that builds `EncoderManager` must supply the renamed interface. That is probably already true wherever the provider is resolved. A build of the whole solution is the real check. Beyond that, a test could confirm that an `EncoderManager` built with an `IObmenoLanguageProvider` passes it through to the base.